The keyboard control keeps the handlers for its returning event in a private field named only `eh`. Nothing in the name says which event it holds or what raises it. I want the name to show its purpose, so the close-page and return-to-POS paths read clearly, with no change in behaviour.

The private delegate field `eh` backs a public event whose add and remove accessors are marked MethodImplOptions.Synchronized. Both keyboardControl800x600_CloseCurrentPageButtonPressed and keyboardControl800x600_ReturnToPosButtonPressed check the field for null and then invoke it with this and EventArgs.Empty. The only problem is readability. A two-letter name forces a reader to trace the accessors back to the event. I am renaming the field to `returning`, which matches the intent of both handlers: leave the keyboard and go back. I am not renaming the public event or changing its accessors, because callers subscribe through the event and must not notice anything.

Every reference is in this class: the declaration, the two accessors and the two raise sites. All of them must change together or the build breaks. I am keeping the null-check-then-invoke pattern as it is, since this is a pure rename. Other files are getting similar local renames in the same pass. A test only needs to confirm that a subscriber is still called once when either button is pressed.